The login activity list has no entry for the starcraft fund, so players can't find or open it from the activity panel. The fund lets players buy in and get military funds back as the main base levels up. It should be listed alongside the other activities.

LoginEventData builds the activity list from R(...) rows. Each row holds an id, a title, a description, an icon sprite, a background sprite and a trailing 0/1 flag. The ids shown run 4, 6, 10, 13, 14, 17 with nothing for the fund, so the fund can't be reached from the list. I'm adding a row with id "12", title 星际基金, a description about base-upgrade refunds, act_fund and act_fund_bg sprites, and flag 0. Putting it between 10 and 13 keeps the ids in order. The 0 matches most rows, though what that flag controls still needs a look.

The id probably has to match what the server sends, and I should check that the act_fund sprites exist in the atlas. The panel, meaning StarcraftFundPanel and its handlers, probably changes elsewhere. A test should open the welfare center, see fund data like "Fund \"200\"" arrive, click PurchaseFund and expect the VIP 2 message.